The plan card model for the product page repeats every field of the API's product plan DTO: plan id, name, tier, billing model, prices, currency, seats, trial days, features and so on. Each time the API adds or renames a plan field, this copy has to be updated by hand or it quietly drifts. The card model should follow the DTO automatically while keeping its own derived price helpers.

Right now PlanOption is a standalone sealed class. It redeclares roughly twenty properties that mirror ProductPlanDto, including PlanId, Name, PlanTier, BillingModel, LicenseMode, the Monthly, Yearly, OneTime and MaintenanceYearly prices, Currency, MaxSeats, TrialDays, IsRecommended, SortOrder, Description, Highlights, Badge, Features and FeaturesOnCardOnly. It then adds computed members such as HasMaintenance on top. The doc comment already calls it a copy of the DTO that LoadProductPlansAsync fills. Making PlanOption inherit from ProductPlanDto removes the duplicate declarations while keeping the sealed modifier and the derived members. I prefer that over wrapping the DTO in a property, because wrapping would force every card template and price helper to go through an extra member access. With inheritance, existing references like MaintenanceYearlyPrice keep resolving unchanged.

This only works if ProductPlanDto is not sealed, has an accessible parameterless constructor and settable properties, and uses the same property names and types. Features is a List<string> initialised to empty here, so I still need to check how the DTO declares it and whether callers rely on it never being null. The mapping in LoadProductPlansAsync should still compile, but it probably could now just copy the DTO's values wholesale. A test should confirm that a plan mapped from a DTO keeps every field, and that HasMaintenance and the other price helpers give the same results as before.